The existence checks that count rows where a column equals a given value build their query by pasting the raw value straight after the equals sign. This only works when the value happens to be a bare number. Text values, or values containing spaces or apostrophes, produce a malformed statement, the query fails, and the check wrongly reports that no matching row exists. All three variants need to compare correctly against any value: the one taking a connection key, the default-connection one, and the two-column one.

Each of the three lookup helpers builds a statement of the form "Select Count(*) From TableName Where Column = Value", and the two-column version adds "And Column2 = Value2". It runs the statement through ExecuteSQL as ExecuteScalar and treats the check as a hit only when Result is true and SQLResult.NumValue is greater than 0. Because the value is inserted unquoted, a text value is read as an identifier or leaves a dangling token. ExecuteSQL then fails, and the method falls through to the "not found" path. An embedded apostrophe breaks the statement the same way.

I want the fix in one place rather than repeated inline in each method. So I will route every value through a single quoting helper, QuoteSqlValue, which wraps the value in single quotes and doubles any embedded apostrophes. I still need to check whether that helper already exists elsewhere in this file or has to be written alongside this change. The table and column names stay concatenated as they are, since they are identifiers and not values.

The main edge case is numeric values. Once quoted, they become string literals compared against numeric columns. Most engines coerce this, but I should check how the helper treats non-string types and confirm against the target database. A null value would still yield "= NULL", which never matches, and that probably needs a look too. Tests should cover a plain text value, a value containing an apostrophe, a numeric value, and the two-column variant with mixed types, checking both the found and not-found outcomes.